The HTML-building code in the web layer is full of casts that do nothing. Calls that shorten titles and names with `Util.CutString` cast site settings such as `NewsTitleNum` to `int`, and the cart and admin vote code casts values to `bool` or `decimal` where they already convert. These casts add noise, hide the real types of the settings, and draw redundant-cast warnings. I want them cleaned out of the news, product, category, brand, cart and vote code, with every rendered page, price, points total and percentage staying exactly as it is now.

In this file, several list builders render news, drug-bible, bidding-area and file rows. Each one shortens the visible title with `Util.CutString(..., (int)GetSiteInfo.NewsTitleNum)` and keeps the full text in the `title` attribute. The explicit `(int)` suggests `NewsTitleNum` might be some other type. I expect it is already an `int`, or at least converts to one implicitly, so the cast changes nothing and only adds clutter. The same pattern shows up in other files with `ProNameLength`, `CategoryNameLength` and `BrandNameLength`.

The cause is a batch of casts that were never needed rather than a logic fault. I want to remove them all in one pass so the code reads the same everywhere and the compiler's redundant-cast warnings disappear. I could add a typed helper or wrap the site settings, but that would create new API to fix a purely cosmetic problem. Removing the casts keeps each call site as it is, minus the noise.

Outside this file there are similar spots. In the cart code, `(bool)p.IsGift.Value` is redundant because `.Value` on a nullable bool already gives a `bool`. `(decimal)p.PointsDonation` and `(decimal)Util.ChangeStrToInt(...)` are also redundant, since the other operand or the target is `decimal` and the int converts implicitly. In the admin vote percentage code, `(decimal)voteCount` and `(decimal)votingNum` can go. The data layer passes `(string)null` as the sort column to `SqlHelper.SqlBuilder`, and a plain `null` can replace it only if no other overload of that method would also accept `null`. I still need to check that before I change it.

The vote arithmetic is the case that needs the most care. `votingNum / tmpSum * 100` must stay decimal division and not turn into integer division. Because `tmpSum` is declared `decimal`, the int numerator is promoted and the result is unchanged. The `tmpSum == 0` guard that returns "0.00" or "0.00%" also stays as it is. In the cart, `ChangeStrToInt` returns an int, and assigning it to a `decimal total` is an exact widening, so the points sums do not change. I also need to confirm that the `NewsTitleNum`-style properties are not nullable or `long`. If one were, dropping the cast would either fail to compile or need a different fix, so I will let the compiler check each site.

The rest of each line must stay byte-for-byte the same. That covers the `onmouseover`/`onmouseout` handlers, the `NewsInfo.aspx?NewsId=` links built through `Util.ChangeStrToInt` or `dr["AutoId"].ToString()`, the date format "yyyy年MM月dd日", and the `.Replace(".0000", ".00")` price display. The only edit on each line is removing the cast, and I must not reformat or change the markup while doing it. Other files probably contain the same pattern too, so I should search the project for casts on these `GetSiteInfo` settings and clean them up together.

Tests should show that the output is the same before and after. For the news list, a title longer than `NewsTitleNum` should be cut the same way and a shorter title should pass through unchanged. For the vote percentage, a zero vote count should return "0.00", and a non-even ratio such as 1 of 3 should still give "33.33" and not "0.00". For cart rows, a gift item should price at `SpecialPrice` and a non-gift item at the user's unit price, and `DonatePoints` should equal points times quantity. For the message search, paging should behave the same when the sort column is null.